After the machine sleeps and wakes, the multiplexed uplink can look connected while it is actually dead, and the client has no reliable way to tell. Silence is only judged against the last activity. That activity may predate the sleep, so the check either trips at once on stale time or misses a dead link. The client needs to start a fresh silence window at the moment of the wake switch and to know when the uplink's sign-in was accepted. It can then decide quickly and correctly whether the uplink survived. The heartbeat interval, which also sets the silence threshold, should be configurable with a sensible default.

The pool tracks liveness through `_connected`, `Touch()` on activity, and `SilenceThreshold`, which is twice `_heartbeatInterval`. After a system wake that model breaks down. The last touch may be from before the sleep, so elapsed silence measured from it means nothing. Nothing records when the uplink actually finished signing in, and nothing marks when a wake switch happened. The client side needs both points in time to judge silence from a meaningful starting point.

I want the pool to hold three things. The first is the monotonic time at which sign-in was accepted, set right after `_connected = true` and `Touch()` in the connect path, and 0 before that. The second is the time of the most recent wake switch. The third is a slot for the wake watcher the client installs. I use `Environment.TickCount64` rather than wall-clock time because the wall clock can jump across sleep or adjustment, and the monotonic counter is what I compare against. The switch timestamp goes through `Interlocked.Exchange` and `Interlocked.Read` because it is written from a wake path and read from the monitor, and 64-bit access should not tear. The reset also clears the previous `SilenceMonitor`, so an older watcher does not keep judging against an older window. It returns false when `_connected` is false or `_disposed` is set, so the caller knows there is no live uplink to watch and can reconnect instead.

I also want the heartbeat interval to be optional. I am adding a constructor that takes an `ILoggerFactory` and an optional `TimeSpan`, defaulting to 10 seconds, so tests can shrink the silence threshold. The doc comment should say plainly that this interval also drives the threshold at twice its value. Callers that construct the pool probably need a look so they match this signature.

The change touches other files too. The chunk-kind enum member is now `End`, so the stream read loop must compare against `MuxChunkKind.End`. The client probably needs a wake handler that calls `ResetSilenceObservation`, installs a `WakeSilenceMonitor`, and reads `GetSwitchSnapshot` and `SignInAcceptedObservedAtMilliseconds`. That type lives outside this file. The lambda parameter in the stream-completion continuation is getting a name instead of a discard, which changes nothing in behaviour.

Tests should pin several things down. `ResetSilenceObservation` returns false before connect and after dispose. On a live pool it returns true, clears `SilenceMonitor`, and moves `GetSwitchSnapshot` forward. `SignInAcceptedObservedAtMilliseconds` is 0 before sign-in and non-zero once the uplink connects. `SilenceThreshold` equals twice the configured interval, and twice 10 seconds when no interval is given.